UserInfoUI declares a private field named `enabled` that hides the inherited Behaviour.enabled. Readers can easily think SetEnable turns the component off, when it only gates the chat, title and shop button handlers and Update keeps running. The field needs a name that makes its real purpose obvious and stops shadowing the Unity property. Behaviour must not change.

Today `enabled` is a private bool on UserInfoUI. Awake sets it to true, SetEnable assigns it, and the chat, title and shop click handlers return early when it is false. Because the name matches Behaviour.enabled, every one of those reads and writes hits the private field, not the Unity property. The comment on the field has to warn about this. It is a trap for anyone who edits the class later and for anyone who calls SetEnable expecting Update to stop. I want a rename, not a switch to the real Behaviour.enabled. Disabling the component would stop Update, and this code clearly relies on Update continuing while only the buttons are blocked. So the meaning stays the same and only the name becomes accurate.

I am renaming the field to `buttonsEnabled` and rewriting the summary to say that SetEnable only sets this flag and leaves Behaviour.enabled alone. The check order in the chat handler stays as it is: tutorial step first, then the flag. A similar clean-up of names is happening in SpecialUpgradePanel, where `gameObject` and `testbool` are being renamed. Any other uses of the old field inside UserInfoUI still need a look. A test should pin down three things: after SetEnable(false) the button handlers do nothing, Update still runs, and the component's Behaviour.enabled stays true.